Looking up a request by a key that has no matching row currently throws instead of returning nothing. It should return null so callers can handle a missing record. Separately, the header parameters attached to each request in a listing page should not link back to their requests.

When a page of requests is loaded, the repository fetches the header parameters for the whole page in one query and replaces each request's parameters with them. Because that query is tracked, the context probably fixes up navigation properties, so each parameter ends up pointing back at its Requisicao. The listing test wants that back-reference to be null. Loading the parameters with AsNoTracking avoids the fix-up without touching the per-request assignment loop. In the single-request lookup, SingleOrDefault returns null for a key with no row, and the next line dereferences requisicao.HistoricoSessao and throws.

I considered throwing a clearer exception instead. I prefer to return null early, before the session history is touched, because callers can then treat a missing record as "not found". The other single-entity lookups (movement detail, login attempt, exception) should act the same way, so they still need a check. A test should assert that null comes back for key 99 on each of them. It should also check that a listed parameter's Requisicao is null and that an existing request still loads with its method intact.